The Timp 128 and Timp 48 VT and VTD device model classes now have new names, but the code that creates these devices from their properties still uses the old class names. The project no longer builds, and these four device types cannot be created. Creating them should work again, exactly as before, for both the 128 and the 48 variants.

In this switch over Constants.EDevice, the Timp128VT, Timp128VTD, Timp48VT and Timp48VTD cases each build a device model, feed it the incoming properties through SetValues((CCP2DeviceProps)prop), and then read back the ID. The model classes have been renamed with "TV" in place of "VT", so the old constructor calls no longer resolve. The fix is to construct the new class names in all four cases. I keep the enum members, the local variable names and the property accessors such as Timp128VTDeviceProps as they are. That keeps the change small, and the properties themselves were not renamed. I could use a using-alias to map the old names, but that would hide the rename rather than follow it, so I don't.

The same renames hit the properties factory. There, NewDevice calls SetLocationID on the device, and the models share no interface that carries that method. That call has to go through dynamic, which moves any mismatch from compile time to run time. Any other references to the old names probably need a look too. A test should create each of the four device kinds and check that the expected properties type comes back, with its values set and an ID assigned.